The no-nodes page test starts from a site that is already signed in, and it fakes the marker a database-creating start leaves behind. Because of that, it never checks that a fresh site's start really creates the SQL CE data file and deploys the revision into it. We need the test to begin from a genuinely new site. It should then confirm that media types and data types, including prevalues, end up in the database, and that extraction counts every item. Otherwise regressions in first-start deployment go unnoticed.

Right now the start test builds an inline lambda, emptySqlServer, that rewrites the first connection string to an empty SqlClient DSN. It uses that lambda for the "site" case and again for the "marked" case. The no-nodes page test in the other file uses DeployApiTests.SignedInSite and writes data/deploy-initialize by hand to imitate a start. So the path where LocalStart creates App_Data/Umbraco.sdf and deploys into it is never exercised end to end through the browser.

I want the no-nodes test to build its site the same way the start test does. I'll promote the lambda to an internal static method, StartTests.EmptySqlServer, taking an XDocument, with a summary comment. Both existing call sites in this file switch to it, and the other test passes it as the configure action to Site.Create. Moving it to a shared helper class is an alternative, but it's a three-line tweak that belongs with the start tests, so a static on the test class is enough. For the same reason, PersistenceTests.DataType goes from private to internal so the page test can build a data type with prevalues.

The page test should then write a document type, a media type and a data type with two prevalues, and wait for data/deploy-complete. After that it opens the .sdf with the SqlServerCe provider and checks several things. Both "Colours" and "Video" should be in umbracoNode. cmsDataTypePreValues should hold exactly two rows for the data type. The courier-summary should report three extracted items instead of one. The test should keep checking that reset brings ItemsExtracted back to zero.